When a WMS document is built from a purchase order, for example a goods receipt PO or an A/P reserve invoice, the customer reference number (NumAtCard) is looked up among sales orders. It comes back empty or belongs to the wrong document. Also, an A/P reserve invoice fails when a storage-unit item has no matching draft line. Both flows should carry the correct reference and complete without error.

Today the code always reads "NumAtCard" from "ORDR" using baseDocEnntry. For the goods receipt PO and A/P reserve invoice transactions, the base document is probably a purchase order, so that DocEntry points into "OPOR". The sales-order query then returns null, which becomes "", or it returns a sales order that happens to share the same DocEntry. I plan to pick the table from transactionWMS: "OPOR" for TransactionWMS.GoodsReceiptPO and TransactionWMS.AP_Reserve_Invoice, and "ORDR" for everything else, so sales-based flows behave as they do now. The null-to-empty fallback stays. I'm keeping the existing string.Format interpolation and adding the table as a second placeholder, so the query shape stays the same. Other purchase-based transactions might also need "OPOR", and that still needs a look against the TransactionWMS enum.

Further down, for AP_Reserve_Invoice the quantity is divided by itsi["NumPerMsr"] before itsi has been null-checked. itsi comes from FirstOrDefault on the draft lines, so when no draft line matches the item code this throws. I'll guard the division with itsi != null, which leaves the quantity unconverted in that case, and fix the misleading comment. Tests should cover four cases: a goods receipt PO and a reserve invoice getting the purchase order's NumAtCard, a sales flow still reading ORDR, and a reserve invoice with an unmatched storage-unit item completing without an exception and keeping its original quantity.